Exporting saves as a bundled collection and importing them again does not work for campaign saves. Packing the general save together with campaign saves succeeds, but unpacking the bundle breaks on the campaign entries. Campaigns should come back out of a collection exactly as they went in, just as they already do when read from their own files. This matters because players who move their progress between devices, or restore it, would otherwise lose their campaigns. I'd also like tests that confirm both save kinds are written to disk unreadable as plain text and read back with all their nested data.

In `FileFunctions`, the branch of `UnpackFileCollection` that handles campaign entries calls `model.Deserialize(csEncrypt, null, typeof(Campaign))` and casts the result to `SaveData.Campaign`. Inside that class, the unqualified name `Campaign` probably resolves to some other `Campaign` type, not the save-data one. So the serializer is asked to build the wrong type. Either the model doesn't know that type, or it returns an object the cast rejects. Either way the campaign never reaches `collection.campaigns`. The general save takes a different branch, which is likely why it seemed fine.

The fix is to name the type `SaveData.Campaign` in that `typeof`, so the requested type matches the cast right beside it. I could add a using alias at the top of the file, but that would change how `Campaign` resolves everywhere in the file and could quietly affect other code. Qualifying this one spot keeps the change narrow and makes the intent obvious to the next reader. Before finishing, I still want to check the packing side and the single-file `ReadFromFile` path, to make sure nothing else in `FileFunctions` leans on the unqualified name.

Nothing tests this round trip today, so the test has to set up its own environment. It will point `UnityEngine.Application.persistentDataPath` at a fresh temp folder, call `FileFunctions.InitCrypto` with fixed test byte arrays, and delete the folder in a `finally`. That keeps runs isolated from one another and from real saves. The test file then needs `System.Linq`, `System.Text`, `Newtonsoft.Json` and the `SaveData` namespace, plus the other usings the new code relies on. Since the test file also has a `Campaign` in scope, I'll write `SaveData.Campaign`, `SaveData.Quest`, `SaveData.Item` and `SaveData.Character` explicitly to avoid the same ambiguity.

The data should go beyond defaults, because gaps in the serializer contract usually show up in nested or collection members. On the general side, I'll set gold, language, a save-name slot, the last-played index, completed quests and unlocked goodies. On the campaign side, I'll set place, intro flag, duration, a current quest with a state and count, inventory, and a character. The character gets a weapon with a charm and enchantment, plus skill levels. I'll also add an entry in the `PlacesVisited` dictionary.

The test should check four things. First, the campaign file's raw bytes must not contain the place name as UTF-8 text, which shows the data is not stored as plain text. Second, each save must read back through `ReadFromFile`. Third, packing both files into a `MemoryStream` and unpacking from a fresh stream must give back the same general save. Fourth, it must give back exactly one campaign, checked with `Single()`, equal to the original. To compare whole object graphs without writing equality members, I'll compare `JsonConvert.SerializeObject` output of the original and the result.